The consultation screen misbehaves in two ways. When it opens while `tampon(0)` still holds a number left by another screen (the Antériorité variable), comparing that value against "", "init" or "modif" can fail or pick the wrong mode. Double-clicking a document in the `ledition` list often opens nothing, or the wrong one. Both should work reliably.

In the form's load path, `tampon(0)` is compared directly with strings in the session check, in the condition that calls `init_consult_jour`, and in the `Select Case` that sets `ModeForm`. `tampon` is shared, and another screen can leave a number in slot 0. A loose Object-versus-String comparison then either converts the string to a number and throws, or misreads the value. I wrap every read in `CStr` so the value is always compared as text. A number then simply falls to whichever case it matches as text, probably none of the named ones. I keep the shared buffer as it is, because other screens rely on it. A test should open the form with a numeric `tampon(0)` and check that it raises no error and ends in the expected mode.

`ledition` is a multi-select list. The second click of a double-click toggles off the selection the first click set, so `SelectedIndex` is -1 or points to another item. I take the item under the mouse with `IndexFromPoint` instead. A double-click on empty space gives -1 and does nothing. A test should double-click an unselected item and check that the matching edition opens.